When a file send fails partway, for example because the peer's connection drops, the sending side leaves the source file open. The file stays locked and the handle leaks. The source file should always be released once a send ends, whether it succeeded or failed.

The send loop opens cFileNode.FullName as a FileStream with FileShare.Read. If the file has any length, it reads bufferSize chunks and writes each to SendStream until a short read comes back, then calls fs.Close(). If SendStream.Write throws because the receiver closed the socket or the send timed out, the exception skips fs.Close(). The stream then stays open until finalization, so the source file stays locked and a retry or resume may hit a sharing conflict. The receiving side is also being changed to treat a zero-byte read as a dropped connection, so mid-file failures will probably be surfaced more often than before.

I'm wrapping the length check and the loop in try/finally and closing the stream in finally. A using block would do the same. I'm keeping the explicit Close so the rest of the method reads the same and the exception still propagates to the caller unchanged. An empty file still skips the loop and closes the stream. A test should cut the sender's TcpClient mid-transfer and then check that the source file can be opened for writing again.